The idol boss can be hurt at any moment of its battle or smash. A whip or boomerang lands damage whether or not the boss is in one of its hit windows: the red flicker followed by about 4 seconds, which comes once every seventh move. That makes the fight trivial. Standing at the pedestal and whipping every half second kills it. The boss should take damage only inside those windows. The idol-boss tests should then show the fight won by hitting only in the windows, and show that no hit counts before the first window opens.

Right now `OnTriggerStay` on `IdolBossScript` accepts any collider named "Boom…" or tagged "WhipHitBox". It applies damage whenever `health >= 0` and `mode` is "battle" or "smash". Nothing checks whether the boss is in a hit window, so the flicker is only cosmetic. The `IdolBoss` scripted test depends on that. It grabs the idol, walks right and then whips every half second from f1300, and six hits of 20 fill the meter to 105 long before any window would allow it. The script already has an `allowHit` flag. It is probably tied to the head collider through `SetBossHeadCollider`, but the damage path ignores it.

The fix I want sits at the one place damage is decided. I'll put an `allowHit` check ahead of the health and mode checks in `OnTriggerStay`. That covers whip and boomerang together. I could rely on just switching the head collider on and off, but that only works if every route to damage passes through a collider that is properly disabled. A check at the damage site is plain and easy to test directly. While I'm in this script, the platform-movement conditions compare `target.y` against `Mathf.Abs(position.y)`. That breaks when a platform sits at a negative y, so I'll compare against the signed position.

Once the gate is in, the scripted fight has to be replayed by sight. The player keeps a few steps away from the boss until it flickers. Then they walk up beside its head, face it and whip once per window. Six windows give the six hits, from about f1664 to f7320, and the run length grows to 9300 frames. For seed 45, the player stands under the boss in its first smash and takes one fist for 2, which keeps the existing fist-damage assertion true. Its falling rocks and flames get walked clear of. The key string is long and tied closely to timing, and I'll note in the comment what it is doing. The existing checks stay: exactly six `SndBossHit` before `DeathSeq`, the save-status order, level complete and `PlayerWonBossBattle`. I'll add one more: no `SndBossHit` before the first "Flicker Boss Color" line. That check is what proves the gate does its job in a real run.

The direct-state test, where the killing hit lands during a smash, also has to change. With `health = 5` in smash mode, a whip outside a window must leave health at 5. Only after `SetBossHeadCollider(true)` opens the window should the same whip drop health to -15. That covers both sides of the gate in smash mode. The rest of that test still has to hold: the death runs to the end, and the smash does not bring the battle back.

One edge case is that `OnTriggerStay` fires every frame while the whip overlaps the boss. Gating on `allowHit` must not undo the existing once-per-hit guard. The gate only narrows when damage can happen, so six whips in six windows should still count as six hits. The hit count and the pre-window assertion together pin this down.